The schemes synchronization code needs to use types from the GarraTix namespace directly rather than by full qualification. Bringing that namespace in must not change behaviour: scheme files must still be written directly first, and written with UAC allowed only when falling back to temp files.

Right now the sync loop writes each item with `item.Content2.Write(item.TargetPath, false)`. If that fails, the catch path writes to `item.TempFilePath` with `true` and then hands the items to `UACOperations.Move`. Those bare booleans only mean "tryUAC" because of which `Write` overload currently binds. Once `using GarraTix;` is in scope, another `Write` with a different parameter list may become a candidate. That could make the call ambiguous, or quietly bind the bool to a different parameter. I can't be sure without checking GarraTix's `Write` overloads, so I'll name the argument, `tryUAC: false` and `tryUAC: true`. That pins the intent and fails at compile time if the parameter is ever renamed, which is more robust than qualifying every call.

The same import probably clashes elsewhere. The proxy setup in the controls code spells out `ZennoDor.UI.Classes.ShellProvider` so a GarraTix type of the same name can't take over, and I still need to check other files for similar collisions. A test should confirm the direct write doesn't prompt for UAC and the temp-file fallback still does.